Choosing a part program on the system overview for an online lane does not select it. The lane changes its part program only while offline, so the request is refused. The overview should take the lane offline, apply the choice, and bring it back online. Tests need a way to make such a pick on the overview the way an operator does.

The test driver can already reach the overview's forms and call their handlers. It has nothing that picks an entry in a part-program menu the way the drop list does. The menus sit in a private array field on the form. The overview's handler, Event_partProgramControl_MenuSelected, reads the selection as Items.IndexOf(control.PartProgram), so the pick has to land in the control's items first. Only after that should the menu-selected event fire. So I am adding a Pick(formType, field, index, item) helper. On the form's thread, through Probe.On, it finds the item's index by its text. It sets the items' _SelectedIndex and invokes RaiseMenuSelected, the same path a real click takes. Calling the handler directly would skip that path.

If the item text is not present, IndexOf gives -1 and the handler returns early. The overview side moves the lane offline and selects the program on a background thread, then brings it back online through an Invoke on the form's thread. The new test has to wait for that and then pin down three things. The lane's selection is the picked program. The lane is online again. The overview stays busy, with its m_ctrBeginRemoteUpdate counter raised, until the lane is back online. Setup also needs Line B with a simulated sensor and two saved part programs, so the lane can go online at all.